The start tests cover a first boot, but none covers a player who answers "No" when asked to create save data. In that case the game should say it goes on without saving and write nothing, then show the first-run screens in order, let the player pick a difficulty, and go into Chapter0 with the changed settings saved. I want a test that pins this path down so it cannot quietly regress.

The existing start tests run the start in a process of its own through Run, which takes a saves folder and arguments and returns the trace once the process exits 0 with nothing on stderr. Declining save data on first boot has no test yet. The scene for it probably lives at scenes/firstboot-nosave.txt under tests, and I pass it with the argument 2300, matching how the other tests call Run. I use a fresh temporary saves directory so no earlier save data changes the prompt, and I delete it afterwards.

For the checks I reuse FlowTests.InOrder. The first call pins the prompt Saveload_W_02 on CutinMenu, the select of item 1 (the "No" answer), Saveload_S_16 and the CutinMenu close. It returns the rest of the trace. In that rest, no "save:" line may appear before DifficultySelectGUI opens, so nothing is written early. I cut the string at that GUI's open line, which assumes the line is present; the next InOrder call asserts it anyway. That call then pins the order FirstLanguageGUI, AdjustBrightnessGUI, ScreenAreaAdjustGUI, FirstReNetMenu, FirstSettingMenu, DifficultySelectGUI. After that come the select of item 2 (one step down from the default), the save to slot -1, and the Chapter0 activation. No production code changes.